Users need to number several selected documents at once from the documents grid, using the number generation dialog. Today there is no way to send the grid's selection to that dialog and see the generated numbers back in the grid afterwards.

The form keeps its data in oDsGrid, whose "Documents" table backs grdDocuments, and GetSelectedRows copies the selected rows into a fresh DataSet. GetSelectedRows returns -1 when nothing is selected. I will follow the same flow that GetDocumentProperties uses. I get the selected rows, rename their table to "Documents" so the dialog and the merge line up, and open frmDocumentNumberGeneration modally with oTools and that DataSet. After it closes, I merge the table back into oDsGrid, call AcceptChanges, and refresh the grid.

There are three differences from the properties flow. First, on failure I show the fixed message M_2158 as an exclamation. I do not show sErr. Second, the dialog hands back a DsUpdateFlag, so I copy it into oDsUpdateFlag only when it is non-null and has tables. That way a dialog that set no flags does not wipe the existing ones.

I merge without checking the dialog result, so a cancelled dialog still merges whatever is in odsDocs. I should probably check whether the dialog changes odsDocs when the user cancels.

A test should cover three things. With no selection, the dialog never opens. After numbering, the grid shows the new values. oDsUpdateFlag stays the same when the dialog returns no flag tables.